On Android, a re-login cannot unlock a locked session. The auth flow says unlock is unsupported, so a re-login just ends the session, and the user has to go through a full fresh login. What we want is for a re-login to open the sign-in page over the activity the user is currently on. A successful sign-in should report back as success, and backing out should report back as cancelled, so the session can be unlocked in place rather than thrown away.

Right now `AuthFlow` accepts an `ICurrentActivityContainer` in its constructor but throws it away. The doc comment says the browser opens over the current activity on its own. `UnlockSupported` returns false, and `StartReLoginFlow` just calls `OpenBrowser(uri)`, the same path used for login and expiration. The re-login page is launched fire-and-forget. Nothing ever learns whether the user signed in or backed out, so the only honest answer is "no unlock," and the session ends.

To get a result back, the re-login needs to be started for a result from a real activity. I'll keep the container in a field and have `StartReLoginFlow` call `StartActivityForResult` on `CurrentActivity`, passing an `ActionView` intent for the URI and request code 101. I'll then flip `UnlockSupported` to true and update both doc comments. One alternative would be to route all three flows through the new path. I'm leaving `StartLoginFlow` and `StartExpirationFlow` on `OpenBrowser`, because only the re-login needs an Ok/Canceled outcome.

Other places have to match. Something, probably `MainActivity`, must handle request code 101 in its activity-result callback, mapping Ok to an unlock and Canceled to ending the session; I still need to look at where that is wired. It's also unclear whether an `ActionView` browser intent actually returns Ok on success, so the sign-in page itself may need to set the result. I also need to check that `CurrentActivity` can be null here. A test should verify that re-login launches with request code 101 from the current activity, that login and expiration still use the browser, and that Ok and Canceled lead to unlock and session end respectively.